The test fixtures still seed goods-out movements by writing straight into CSaida, which the data layer now derives from the underlying tables. Fixtures should seed only the base data, so the tests exercise the same view of a saved goods-out that production code reads.

In this fixture I save a goods-out with code "501" through the normal path, add an item with one size, and then insert a CSaida row by hand. That row copies the SaleInvoice ID joined through [Object] on Code '501' and fills in issuer, status, quantity and total. The other fixtures are moving to seeding [Object] and SaleInvoice and letting CSaida come out of those tables. So here the manual insert is probably redundant: the saved goods-out should already show up in CSaida. If CSaida is no longer a table it can take inserts into, the insert may even break.

I drop that insert and keep the save as it is. I still need to check that the tests reading this fixture get their listing values from the base data: store code '000001', company 'LOJA TESTE', quantity 3 and total 150. If any of those values only existed in the hand-written row, the assertions have to change.